The local variables in CreateClassId are named regex1 and regex2, which says nothing about what each pattern removes from the assembly-qualified name. The names should state their purpose, so readers can follow how the class id is built without decoding the patterns. Behaviour must stay exactly the same.

CreateClassId takes type.AssemblyQualifiedName and applies two regular expressions. The first removes a "Version=a.b.c.d, " segment, where each part is one or more digits. The second removes a ", PublicKeyToken=..." segment made of letters and digits. What is left is returned as the class id. The logic is fine, but the names regex1 and regex2 make the reader parse each pattern to find out which one does what. I'm renaming them to versionExpression and publicKeyTokenExpression. This fits the wider cleanup, which replaces placeholder names like type2, num, name2 and flag with descriptive ones.

I'm leaving alone the patterns, the order of the two Replace calls, and the choice to build new Regex instances on every call. Changing any of these could change the generated ids, or is a separate concern. Since this is a pure rename, existing tests should pass unchanged. One useful check is that a type's class id still has no Version or PublicKeyToken segment, and still keeps the type name and assembly name. Nothing outside the method refers to these locals.